The progress dialog that sends a user's old and new values to the web service still uses two member names that the shared constants module no longer goes by. The value after the last separator should be the same registered code that the activation and sign-up forms use. On a success reply, the save step should go through the same connection settings object the rest of the application uses. The dialog should build and send the request string exactly as now, in the same field order, with only these two references brought into line.

The dialog builds one string for `Servicephp.BSService.Module1.ws.add`. It joins the current user, the user key, both trimmed text boxes and their two `ConcatenateValues` results with the separator from `AppResources.GetString(14872)`. It then adds a different separator and `Messages.AppConstants.ClientTag`. Any exception sets `ret` to the failure text, so the dialog stays open. If `ret` equals the success resource, the dialog calls `SettingsStore.ExpandPlaceholders` with the resolved current user and the resolved new value, then closes. The other forms have moved from the `ad` namespace to `Messages.AppConstants` and now use readable names. The activation form fills `RegisteredCode`, and the sign-up form sends `RegisteredCode` as a field of its own `ws.add` call. This dialog is the one place still using `ClientTag` and `SettingsStore`, and those names probably no longer exist or no longer match.

The fix is to point the trailing field at `RegisteredCode` and the save at `ConnectionSettings`. I won't add an alias named `ClientTag` in the constants module. Two names for one value is what made this drift possible. Nothing else in the call changes: the separators, the field order, the resource used as the second argument and the success comparison all stay the same.

I still need to check that `ConnectionSettings` exposes `ExpandPlaceholders` with the same two string parameters, and search the project for any other use of `ClientTag` or `SettingsStore`. `RegisteredCode` can be empty if this dialog opens before the activation form has set it. That case is the same before and after, since it is the same value under a new name. A test should check three things. The last field of the request string equals `RegisteredCode`. A success reply calls `ExpandPlaceholders` on `ConnectionSettings` with the resolved user and the resolved new value, then closes the dialog. A thrown service exception leaves the dialog open with the failure message.